Dragging a folder onto a document that sits in the folder's own parent is not treated as "stays where it is", so the folder is handled as if it were being moved onto itself. The drag cursor also shows Move on some drops the tree should refuse. Such drops should leave everything untouched and show no drop effect. Separately, a message file opened for reading should be closed even when reading fails.

In the drop handler, the folder destination is built from parentNode.FullPath plus source.Text, but the "already at home" check compares source.Parent with target. When target is a document, parentNode is probably its containing folder. So a folder dropped onto a sibling document passes the check, and the destination path is probably the folder's own current path. The code then goes on to delete a destination folder that exists and is not empty, which here would likely be the source itself. Comparing source.Parent with parentNode makes the check match the path that is actually used. TreeViewUtility.IsTreeNodeMovable maps a document target to its folder only when the source is a document, and it refuses a folder dropped onto a document.

In the drag-over handler, the remaining else branch sets DragDropEffects.Move. It probably covers drops that are not allowed, so it should be None. The message read uses a bare StreamReader that leaks if ReadToEnd throws, and wrapping it in using fixes that. Tests should cover dropping a folder onto a document in its own parent and onto a document in another folder.